Order code still compares category, product-type and payment-method ids against small enums nested inside `OrderItem` and the order-info payment row. The shared enumeration file lacks several ids the order code needs: the digital membership kit category, the order payment methods beyond real payment types (no authorization, refer to a rep, refer when finalized), the US dollar currency, a not-sent shipping status, more subscription change types, trial change and status ids, and the payment-frequency offset for US real-time web subscriptions with a free second country. The shared enums should be the one place these ids live, with values matching what is stored, so callers stop depending on the nested copies.

Today `enProductCategories` skips 13 and 14, and its summary says both are unused, with Books at 15. That is no longer accurate for the order code. `ItemIsActionableSubscription` needs a digital membership kit category, and I am giving it 14. I also need to correct the summary: 13 and 14 are unused only by the catalog's own categories, 13 is what `CatalogUtility` gives offers, and 14 now belongs to `DigitalMembershipKit`. `enPaymentTypes` ends at ClickAndBuy = 10. `enSubChangeTypes` ends at Change = 7. There is no shared enum for currencies, shipping status, trial change types, trial status or the payment-frequency offset.

I am putting these into the shared file rather than keeping nested enums on `OrderItem` and the payment row. Those nested enums tie every caller to a class just to name a number, and they duplicate ids that already exist in the shared enums (`Trials`, `vvEvent`, `enStaticProductTypes.SalesTax`, `enPaymentTypes.CreditCard`). The catch is that each switch is only correct if the shared value equals the nested one it replaces. I still need to confirm that for Trial versus `Trials` and Seminar versus `vvEvent`.

NoAuth, Refer and ReferWhenFinalized take 11 to 13. These are order payment methods rather than true payment types, so I should check that no stored payment type already uses those ids. `enTrialChangeTypes` is sparse, with NewTrial at 1 and Converted at 6. I am only naming the ids I know. `enPayFreq.eUSRTWebFreeCountry` is an offset of 700 added to plain frequency ids, matching the Elite ids 702, 705 and 706. A test should pin each new member's numeric value, and confirm that the rewritten category and payment checks classify the same items as before.